Three problems show up in pilot data. Search-and-rescue missions never appear in a pilot's mission statistics, though the other mission types do. Saving a pilot can write total flight time in a form the database rejects or misreads, probably on machines whose locale uses a comma as decimal separator; reputation already avoids this. And duplicating a pilot copies the campaign progress rows but leaves them owned by the original pilot, so the copy starts with no progress and the original gets duplicate rows. All three should behave correctly.

The stats block in the player loading code fills one counter per mission category by calling Model.JobLog.GetPlayerJobTypeCount with a job type number. Some categories add two type codes together: VIP uses 4 and 16, emergency uses 6 and 17. No line fills NbrMissionSAR, so the search-and-rescue counter never gets a value from the job log, even though the property exists. Job type 14 is search-and-rescue, so I set NbrMissionSAR from the count for type 14, next to the other counters and in the same style. I should check whether a second SAR type code exists, as with VIP and emergency. If one does, it belongs in the sum too.

The save path builds its UPDATE with string.Format. Reputation already goes through Database.SafeSetDouble, but TotalFlyTime is passed raw. A double formatted with the current culture can come out with a comma. Inside an unquoted SQL value, that comma either breaks the statement or shifts the later columns. The fix is to pass TotalFlyTime through Database.SafeSetDouble the same way, in both branches: the MasterId == 0 branch, and the hired-pilot branch that writes cash to the master row. I leave the branch split alone, because the comment explains why the cash update targets MasterId. I still need to confirm that SafeSetDouble formats with an invariant decimal point and handles NaN or infinity the way the column expects.

The duplication routine copies campaign rows with an INSERT … SELECT from campaign where ownerId equals IdPilotToDuplicate. It selects ownerid back unchanged, so every copied row still belongs to the source pilot. The copy gets nothing, and the source now has two of every progress row. The owner column has to be the new pilot's id instead.

The method already holds newPilotId, which seems the obvious value to format in. But the comment says it can be 0 when the player row can't be read back, and writing ownerid 0 would create orphan rows. So I pick the id on the database side with a subquery that takes the highest id from players. That relies on the new pilot being the most recent insert when this runs. Nothing else in the routine should insert into players in between, but a concurrent session adding a player could break that, so I should keep it in mind and maybe move to newPilotId once its readback is reliable. The LIMIT syntax matches the SQL dialect the project already uses. A subquery on players inside an insert into campaign shouldn't hit the restriction on selecting from the insert target, but I want to run it once to be sure.

The statistics display and any other code reading NbrMissionSAR probably need no changes. It is worth a quick look to confirm the counter is shown and isn't overwritten somewhere else.

Tests should cover four things. A pilot with job log entries of type 14 gets the matching NbrMissionSAR. Saving a pilot with a fractional TotalFlyTime under a comma-decimal culture produces a valid statement, and the value reads back unchanged, for both a standalone and a hired pilot. Duplicating a pilot with campaign rows gives the new pilot the same idcampaign, idmission and status values, while the source pilot's row count stays the same.